Some names and comments in the notifier application are misleading. One local is a stray plural, "poss". A switch comment names notification events instead of the statuses it handles. Other comments and locals name the wrong product. Readers are misled about behaviour, so the names and comments should say what the code actually does.

In the POS readiness check, the value fetched from _notification.ReadOnlyConfig[SupportedProduct.POS] is stored as "poss". That reads as a plural or a typo even though it holds one product's config. The check it feeds is unchanged: it still tests for a valid Client.ProductVersion and an inactive rollout. I'll rename the local to "pos". In the status switch, the Downloading and Paused cases share ShowDownloadingState. The comment above them credits "UpgradeDownloaded" and "UpdateDownloaded" with the true and false arguments. Those aren't the case labels. The argument actually comes from comparing ApplicationStatus with Paused, so Paused gives true (Resume) and Downloading gives false (Pause). The comment should say that.

The same cleanup belongs in the other files. In the dialog, the local "positronStatus" becomes "applicationStatus". The comment in the upgrade branch should describe the two statuses it tests, UpgradeInProgress and ResumingUpgrade. The debug grace-period comment should name POS, which is the product the code checks. Nothing here changes behaviour. Existing tests only need to still pass, and a build confirms the renamed locals are used consistently.